Under Mono, the consignor accounts screen misbehaves in two places. After adding a consignor, the screen is not ready for the next add, because the grid has no current row. After deleting a consignor, the bound text boxes show a different account from the highlighted row, so a following Update can change the wrong account. Both screens should keep the grid and the boxes on the same row.

In the add path, the code captures the new number into newAccountConsignorNumber and then calls List_Consignors(1). That reload moves the bindings back to the placeholder row. On Mono, though, the grid comes out of the reload with no current row, so a second add in a row does not start from the placeholder the way a freshly opened screen does. Setting dataGridView_Consignors.CurrentCell to the first cell of Rows[0] right after the reload makes the placeholder current again. In the delete path, after dr.AcceptChanges the code only marks the row at CurrentRow.Index as Selected. Selection does not move the CurrencyManager, so on Mono the boxes stay on another row. I set BindingContext[myDT_Consignors].Position to that same index so the boxes follow the grid.

The customer and supplier delete paths have the same line and need the same fix. Tests should cover two things. Adding two consignors back to back should save both, leave row 0 current and clear the first-name box. After deleting a middle row, the boxes should show the neighbouring row, and an Update should change only that account.